In the web tests for the guarantees and guarantors pages, each "submit empty form" test opens the page with the shared helper and then repeats the same button presses by hand, one call per button. The helper only opens the page with a new mortgage credit, so every test that needs the page in a given state repeats that setup in its own body. I want a test to be able to say, in one call, which page to open and which buttons to press before it checks anything. The tests should read as one arrange step followed by assertions.

Right now `Abre` creates a mortgage credit with `DatosWeb.CreaCredito("I", ...)`, logs in with `DatosWeb.Entra("I")`, and does a `Get` on the page with `?intCredito=` appended. It then returns the `Navegador`. `GarantiaSinDatosMuestraLosMensajesDelControl` and `AvalSinNombreNiRfcMuestraElMensajeDelControl` then each make two `nav.Post(boton: ...)` calls. Those calls are "add" followed by "save" (`btnAgrega`/`btnGuardaGarantia` on one page, `btnAgregar`/`btnGuardar` on the other). The pattern is the same in both tests, but it sits outside the helper.

I'll add a trailing `params string[] botones` to `Abre` and post each one in order after the `Get`. The helper already has three `out` parameters, so a trailing `params` is the least intrusive option. Callers that pass no buttons keep compiling and behave as before, because an empty array means no posts. I considered a separate helper just for "add then save". I'm not doing that because the button ids differ between the two pages and other tests may need other sequences. Order matters: the buttons must be posted in the order given, since saving before adding would put the page in a different state. I'll also update the comment on `Abre` to say it presses the given buttons.

Both tests then become a single `Abre` call with their button names, and their assertions stay as they are. The garantía test still checks "Capture el Valor Comercial" and "Seleccione el Tipo de Garantía" in `nav.Texto`, and that `tbl_Garantias` has no rows for the credit. The aval test still checks "Capture el Nombre y el RFC del Partícipe." in `nav.Alertas`, and that `tbl_Participes` has no rows. These tests should pass unchanged, which shows the helper does the same posts as before. The other tests in the file that call `Abre` with no buttons still need a quick look, to confirm their behaviour is unaffected.